This part of the gameplay core, and its neighbours, still carries awkward leftovers: loops that copy an array into a throwaway alias before walking it, and an ocean-play Run step that hardcodes the toddler's 0.7 offset even though a named constant for that distance sits right beside it. I want these tidied so the code reads clearly and the offset has one source of truth. Behaviour must not change.

In the ocean-play code, the query result from Queries.GetObjects<Sim> is assigned to a second local, array, and the loop indexes that alias instead of objects. The alias adds nothing, because objects is already null-checked and never reassigned. Separately, Run positions the toddler at Actor.Position plus ForwardVector times a literal 0.7f. The class already declares kSocialDistance as 0.7f, and its doc comment admits that Run uses the literal. If someone tunes the constant, Run quietly ignores the new value. I'll point Run at kSocialDistance and reword the comment so it says Run uses the constant, and drop the alias so the loop walks objects directly.

I could instead have left the literal and only fixed the comment, but that keeps two sources for one number. The value stays 0.7f, so the position math and the null handling are unchanged. The sibling files get the same treatment: redundant aliases and temporaries go, a vague name becomes goHere, and raw int extremes become int.MinValue and int.MaxValue. A test should confirm that the toddler still lands 0.7 units in front of the carrier and that the nearby-Sim loop still skips actorSim.